The save/load code for combatant data uses local variable names that no longer match what they hold. The shortcut list is serialized through a variable named after tool shortcuts, and the class ability data uses inconsistent casing. This makes the persistence code harder to read and review, especially next to other save/load routines that are being cleaned up the same way. I want these locals to have clear, consistently cased names that describe their contents. Saved data, keys and behaviour must stay exactly the same.

Today the save path builds a DataObject array called toolshortcutData from shortcutList and stores it under the key "shortcutList". The load path reads that key back into a local with the same misleading name, sizes shortcutList from its length and creates a CombatantShortcutList per entry. The class ability block reads "classAbility" into classabilityData, which breaks the camelCase used elsewhere. Nothing here is tool-specific, so the "tool" prefix is probably left over from a different feature and only misleads readers.

I'll rename the locals to shortcutData and classAbilityData in both the save and load paths. These are purely local identifiers. The serialized keys "shortcutList" and "classAbility" are string literals and stay untouched, so existing save games keep loading. I'm deliberately not touching the redundant i < this.shortcutList.Length guard. Its comment already explains that it always holds, and changing control flow doesn't belong in a rename. Other files get the same treatment, for example dato becoming outcomeData and classConatiner becoming classContainer, so this file should follow the same descriptive style.

Edge cases are trivial, since the compiled behaviour is identical. The only risk is a missed reference, which the compiler would catch. I should also check that the new names don't shadow a field or another local in the same scope. A round-trip test fits best: save a combatant with several shortcut lists and a class ability, load the result, and assert that the list count, the contents and the restored class ability match. I should also confirm that data written before the change still loads.